When the app goes to the background, the time spent away is measured from an old entry point rather than from the latest one. After a short trip to the background, a later short visit can look long enough to trigger a foreground refresh, such as UpdateMoreGameData. Each background visit should be timed only from its own entry.

In ApplicationScene.ApplicationDidEnterBackground, mEnterBackgroundTime is set only inside the mIsPlayed branch, which then clears mIsPlayed. A background entry that comes without a foreground refresh in between leaves the old timestamp in place. The next resume then measures the whole span since that earlier entry, or since startup. Two short visits a minute apart can therefore look like one long absence. The fix is to stamp mEnterBackgroundTime on every entry and leave the mIsPlayed reset where it is. I prefer this to resetting the timestamp on resume, because the entry point is the one place that knows when a visit begins.

The test changes with it. The 30.5-second sleep has to sit between the pause and the resume, not before the pause, because only that gap should count now. I also add a pair of short visits. Before the second one I push the stored entry time back by 60 seconds through reflection and check that UpdateMoreGameData stays at 2. That pins down that the latest entry restarts the clock.